After pressing SetSpawn and reloading the level, the car goes back to the saved position but not to the saved rotation. If the bike faced 90° yaw when the spawn was set, it should face 90° again on respawn. Right now the saved heading is lost, so respawning leaves the player pointing the wrong way.

Today the restore code copies each saved component (spownSavedRotX, Y, Z, W) into a quaternion one at a time. After each of the first three components it assigns the quaternion to car1_position.rotation and reads it back. The transform normalizes every rotation it is given. So after X is set alone, the partial quaternion gets rescaled. When I read it back, that rescaled value carries into the next step. By the time W is applied, the earlier components no longer match what was saved, and the final rotation is wrong. The old comment blamed mismatched SetSpawn presses, but the real cause is the intermediate assignments.

The fix is to fill in all four fields on one local quaternion and assign it to the transform once. I'll update the comment to say why. Position handling stays as it is. The test should rotate the bike to Euler(0, 90, 0), click SetSpawn, reload scene 1, and check that car1_position.rotation.eulerAngles.y comes back as 90 within a small tolerance.